When an S7 TCP/IP device is opened in the device dialog, the backup connection's subnet ID fields stay blank or stale, even though the device has a backup subnet ID. Users editing the backup route should see the stored value, split into its two hexadecimal halves like the main connection.

While loading a CS7ADevice_S7_TCP_IP into the form, the code fills the backup destination and source IP, port, subnet IP, station and rack. It never fills the two text boxes for the backup subnet ID, txtBackSubnetIdLeftPart and txtBackSubnetIdRightPart. The device keeps that ID as one number, BackupSubnetIDNum. The dialog shows it as two parts, so with nothing loaded, saving could probably write back an empty or wrong subnet ID. The fix is to fill both boxes from BackupSubnetIDNum at the same point as the other backup fields: the upper 16 bits go to the left box and the lower 16 bits to the right, each formatted as four uppercase hex digits.

I mask each half with 0xFFFF after shifting so that sign extension can't leak into the left half if the value is signed. I still need to check that the save path parses these boxes back the same way, and that the primary subnet ID uses the same split.

A test should load a known value such as 0x00120034 and expect "0012" and "0034". A value with the high bit set should give exactly four hex digits in each box.